In the power-budget calculation, the loops over the Sistema, Laco, SistemaInterface and Acessorios tables use row variables named linha, linha1, linha2, linha3 and linha4. These numbered names say nothing about which table a row comes from. That makes the index-based column reads, and the nested Sistema/SistemaInterface comparison in particular, hard to follow and easy to get wrong when editing. I want each row variable named after the table it iterates, so the code is readable at a glance. The calculated quiescent and alarm totals must stay exactly the same.

The block that computes the battery budget walks several tables of loopDataSet. The first Sistema loop picks up panel 1's auxiliary current and the maintenance and alarm times, and sums columns 4 and 5 into quistotalparc and alarmtotalparc. The Laco loop adds columns 8 and 9 of the loops belonging to siscol0linha. A nested loop over Sistema and SistemaInterface splits interface current into quisintermain and quisinterep. The Acessorios loop accumulates iquismpx and ialarmmpx. Every one of these rows is called linha plus a digit, and the bare linha in the outer nested loop has no digit at all.

The problem is purely one of reading. The columns are accessed by position, so the variable name is the only hint of which table's layout applies. In the nested loop, a condition like comparing linha[0] with linha3[0] forces me to scroll up to learn that one is a system row and the other an interface row. That is where a future edit is most likely to mix up an index. Naming each variable after its table (sistema, laco, sistema_interface, acessorio) puts the schema right next to every access.

I could go further and switch to the typed row classes a DataSet designer usually generates, or read columns by name instead of by index. That would be a larger change touching every conversion. It would also need me to confirm the generated column names, and it would risk altering behaviour. Here I only want clarity with zero semantic change, so I keep every index, every Convert call and every accumulator exactly as it is and only rename the iteration variables. The interface row gets sistema_interface to mirror the SistemaInterface table. The underscore is not typical C# casing, but it reads clearly next to sistema.

Two sequential loops over Sistema will both use sistema as their variable. In C# that is fine because the scopes are siblings, not nested. I do need to check that nothing in the enclosing method already declares a local named sistema, laco, acessorio or sistema_interface, since C# rejects a loop variable that clashes with an enclosing local. A field with one of those names would only be shadowed, which is harmless inside these loop bodies. The comments stay accurate, since they describe columns and accumulators, not variable names.

Nothing outside this block refers to these loop variables, so no other code has to change. The sirenesDataGridView loop indexes by o and the grid, and I leave it untouched.

For verification, the build must succeed, and the quiescent and alarm totals must be identical before and after for the same data. A useful check is a dataset with panel 1 plus at least one other panel, each with loops, interfaces and accessories. That exercises both the quisintermain and quisinterep branches and the siscol0linha filter on loops. The test should pin down that timealarme still comes from dividing the stored minutes by 60. It should also pin down that the rounded quistotal matches the previous value exactly.